The headless host's command runner delivers clicks at the wrong moment. When a tap or click causes new scripts to come into being, the click is handled before their Start has run. In Unity the click would arrive in the next frame, after Start. Scripted sessions therefore behave differently from the real game. The ordering should match Unity. The help text should also list Level_Sucess_Restart as a usable command, because users type it by that name when replaying the level-success screen.

Right now the tap, click and button branches of the command handler call UICamera.Notify with "OnClick" straight away. This happens for tap ROW COL, for click NAME, and for a bare button name accepted by IsButton. Only after that does it call Engine.Frame(kSTEP). So the handler runs before the frame step, and before any Start methods of objects created or enabled since the last frame. Unity delivers input during the next frame, after pending Starts. A handler that reads state set up in Start can therefore see stale or empty fields here, which it never would in Unity.

I want a single delivery point. Each branch only picks the GameObject and stores it in a local target, and the frame step then sends the click. Engine.Frame needs to accept a callback that runs inside the frame after Start and before or alongside Update. That change belongs in the Engine code and has to be written there. Calling Frame first and Notify afterwards would be the obvious alternative, but it puts the click a whole frame late, after Update, which is also unlike Unity. The wait, pause, resume and quit branches return or step on their own, so they never reach the shared Frame call, and target stays null only on paths that return early.

The help string gains Level_Sucess_Restart, spelled the way users must type it. Whether that name passes IsButton still needs a look. A test should create an object whose Start sets a field during a tap, then check that the OnClick handler sees that field already set. It should also check that exactly one kSTEP frame advances per command.